When a video list is rebuilt (for example after its data changes), tapping a row's title, thumbnail or channel can open the video or channel several times instead of once. A row that had no subtitle also keeps its subtitle hidden after being reused for an item that has one. Each tap should act exactly once, and a subtitle should always show when the item has one. This matters for every video list adapter.

Today the video item adapters subscribe TxtName_Click, ImgvThumb_Click and TxtChannel_Click in GetView on every bind. When ListView hands a row back its old convertView, the view already holds those handlers, so each rebuild adds another subscription and one tap fires an external intent per stacked handler. The subtitle branch sets txtSubTitle to Invisible when there is no subtitle but never sets it back to Visible, so a reused row stays blank. I fix this by unsubscribing each handler right before subscribing it again. That keeps exactly one subscription per view without restructuring to a ViewHolder or wiring the handlers only when a view is first inflated. I also set txtSubTitle to Visible whenever there is text. The album, text album and more-apps adapters have the same stacking, and more-apps has the same missing-reset problem with its first-row styling, so they get matching changes.

The test sets a subtitle on row 1 and calls NotifyDataSetChanged. It asserts that the subtitle shows, then taps the title, thumbnail and channel once each. It then swaps in a VideoItemListAdapter, which uses txtName, imgvImage and txtChannelID, rebinds, and taps those three. It pins the total at exactly six external intents.